In RotationPad, a couple of local variable names are misleading. In Start, a local copied from originalTextSize is called "scale" although it holds a font size. In the drag handling, "diffFromCenter" actually holds an absolute screen position. Rename both so they say what they hold, and keep behaviour exactly the same.

In Start, the local `scale` is set from `originalTextSize`. It is a text size, not a scale factor, so `fntSize` describes it better. In the drag code, `diff` is clamped to a length of 54 and then has `_center` added to it. The resulting value is the absolute screen point that gets passed to `ScreenToViewportPoint` to place `dpad2`. The name `diffFromCenter` suggests the opposite, an offset relative to the center. That is confusing, because the line after the `dpad2` placement subtracts `_center` again to build `finalDirection`. I'll call it `screenPos`.

This is a pure rename. I'm not simplifying `finalDirection` to `diff / 54f` even though the math allows it. Keeping the arithmetic identical keeps the change obviously behaviour-neutral. The 54f constant, the clamp, and the jitter handling near the center all stay untouched. I still need to check the rest of Start for any later reads of `scale`, so every use gets renamed and nothing fails to compile. No test is needed beyond confirming the project builds and the pad still moves and aims the same way.